Opening a saved trip or purchase whose ledger flag is empty in the database fails. An error message pops up, and the remark and every field after it stay blank. Such records should open normally, with the ledger box simply unchecked, so users can view and edit older or partly filled entries.

When the form fills itself from the PCSNP_TRIPHISTORY row, it sets chkISLEDGER.Checked by passing TH_ISLEDGER straight to Convert.ToBoolean. When that column is NULL, the cell holds DBNull.Value, and the conversion throws. The general catch shows a message, and the rest of the load, starting with txtREMARK and the loaded uid, never runs. That uid matters because it probably decides whether the form treats the record as loaded or new, so a later save could behave wrongly too.

I will check for DBNull.Value before converting. A NULL value leaves the box unchecked, and a real value is converted as before. This keeps one expression on the same line and treats NULL as "not a ledger entry." Catching the exception locally would also work, but it is noisier. Wrapping the field in ToString() and parsing it would change how non-NULL values are read. Other columns use ToString(), which already tolerates NULL, so only this boolean read needs the guard. A test should load a row with a NULL TH_ISLEDGER and check three things: no message appears, the box is unchecked, and the remark and uid are filled. Rows holding true and false should still map as they do now.